On the product color form, the error icons on the color name and color code fields stay visible after the user fixes the field and presses confirm or cancel again. Each new click should re-check from a clean state, so only fields that are still blank show an error.

Right now `simpleButton_Taeed_Click` and `simpleButton_Enseraf_Click` each check whether `textEdit_ProductColorName` and the color code field are blank after trimming. A blank field gets an error set on `dxErrorProvider1`, and the handler stops. Nothing in the handlers clears those errors, so once an icon is set it lingers. Say the name was blank on the first click and is filled in on the second, but the code is now blank: the name still shows a stale error. If both are fixed, the old icons probably remain even after the save goes through.

The fix is to clear both fields' errors with an empty string at the top of each handler, before any checks run. The validation then sets only the errors that still apply. I'd rather do this than clear errors in every branch or hook EditValueChanged, because it keeps each click self-contained. A test should do this: trigger an error on the name, fill the name in, click again, and check that the name error is empty while the code error reflects the code's current value.